The add-on migration step packs its connection-type check and sub-type parsing into one condition, and it reads ConnectionSubType twice. It should check each case separately and use one read of the sub type, so the GUID it parses is the same value it compares against. Its behaviour must stay the same.

Right now Migrate returns false when the connection is not an AddOn or when ConnectionSubType does not parse as a Guid. It then formats the parsed id with ToString. It returns false again if AddOnManager.Find finds nothing, or if a second read of ConnectionSubType already equals that formatted string. Reading the property twice means the equality check is not plainly tied to the value that was parsed. It also costs a second getter call, whatever that getter does. I will split the first condition into a type check and a parse. I will keep the sub type in a local and use that local for both the parse and the comparison. The exits and their order stay as they are.

A null sub type still fails TryParse and returns false. A sub type in another GUID format, such as uppercase or with braces, still differs from ToString's output and goes on past the check, as before. Tests should cover each path:
- a non-AddOn connection,
- an unparsable sub type,
- an unknown add-on,
- a sub type already in canonical form, all of which return false,
- and a non-canonical but known id, which proceeds.